Complete Selection does not stay within the selection. With pipes selected in the map and only the manhole option checked, it should add just the manholes at the ends of those pipes and leave the pipe selection alone. Today it probably treats the whole pipe layer as selected, so manholes of unselected pipes get picked up too. Users rely on this command to build a precise working set, so a selection that grows past what they chose is wrong.

The scope option named Recycling currently resolves to All. The selection completer and the batch connection point constructor both read "the selected features of a layer" under that option, so they probably read every feature. For Complete Selection, that means every pipe's end manholes are added, not only those of the selected pipes. The enum already maps purposes to a scope: ReadOnlyOptimization and SelectedOnly go to Selected, and ReadOnlyOptimization carries a comment naming its readers. I'll follow that pattern and map Recycling to Selected, with a comment naming these two readers. The alternative is to switch each caller to SelectedOnly. That would scatter the fix, and it would lose the reason these callers asked for Recycling in the first place. UseRecyclingCursor stays All. Any other code that reads Recycling still needs a look, because its scope narrows too.

The test should build a chain of four manholes, M1 to M4, joined by P1, P2 and P3, and select pipes 1 and 2. It then clicks the command, checks only the first entry in the FOGCheckingForm list (the manhole option), and confirms with OK. It should assert three things. No message boxes appeared. The selected manholes are exactly 1, 2 and 3, so M4, which only P3 touches, is left out. The pipe selection is still 1 and 2. That last check makes sure the completer does not widen or drop the layer it started from.